The worksheet parser misreads the properties of the characters it is given. Text inside program boxes gets wrong column positions. Rectangular selections are not marked on the terms. Function calls are not always recognised. A leading minus sign carries no position or options of its own. In Decimal accuracy mode, numbers are read with the machine's regional settings, so "1.5" can fail or change value on a comma-decimal system. Parsing should give the same results, errors and positions on every system.

The parser tests fields of the character records against the wrong flag set. SetTextPosition checks ch.flags against TokenFlagSet.InPrg. The selection tests compare dx[0].options with TokenFlagSet.GridMode. The function-call test compares dx[0].flags with TokenFlagSet.OpeParenthes. These are the token's flags, not the character's, so the bits probably do not line up. The correct tests are CharFlagSet.InPrg, CharOptionSet.coSelect and CharFlagSet.cfFunctionCall, each against the field it describes. Only the right-hand set changes. The resulting token flags (RectSelected, Function) and the col assignment stay as they are.

When a sign is split off, the code allocates a fresh TChar[2] and only sets baseChar to '-'. Since this works on a new array, TChar is probably a value type. That means the minus starts with zeroed flags, options and position, so any later position for it is wrong. I copy dx[0] into tt[0] first and then override baseChar. The minus then inherits the position and options of the character it came from. The second slot stays default, probably as a terminator; I need to confirm that.

Convert.ToDecimal(xs) uses the current thread culture. I pass ListTools.culture instead, which matches the invariant number format the worksheet is written in. The Double and BigNum branches should be checked so all modes parse the same way.

Tests should cover:
- Decimal mode reading "1.5" under a comma-decimal culture.
- An error column pointing at a leading minus.
- RectSelected set only for selected characters.
- A name followed by a parenthesis becoming a Function item.
- Program-box terms getting their column from longHigh.